Level 15's filled tile producers (the pancake blockers holding a cherry) have no prefab yet in the Match-Three composition. A match beside one should strip one layer from it, and its last layer should hand its cherry to the goals. Add a test that shows this happens.

The tile producer's data points at a prefab that the composition has not registered. I am adding a registration for "Prefabs/MatchThree/TileProducer". It builds on Scene05MatchThree.BuildTile, gives the producer a "Produced" child with a SpriteRenderer so a filled producer can show its cherry, and gives it an empty OnCompleteDespawnEvent. The behaviour probably invokes that event, and if it were left null it could throw. I am using the shared tile builder rather than a separate hand-built object so the producer gets the same wiring as the other tiles.

The test plays "Level 15" and takes the producers at [1][4] and [3][4]. It checks that the first one's produced sprite is enabled. It then swaps (2,2) with (2,3) to line up reds above both producers. After the move it expects the first producer to be dead and the first goal's progress to be 1. The second producer should be down to one hp, show "Pancake 1", and still be the same object at [3][4]. No exceptions should be logged. The level layout needs a check so that this move really does take both producers to those exact states.